Several UI test classes each carry their own private copies of the same small helpers: one that fires a control's protected On... event method by reflection, and one that types text into a DataGridView cell and commits it. The copies have already drifted. One version accepts custom event args and the others do not, and each class declares its own reflection plumbing. I want the test suites to share a single helper for raising control events and a single one for editing grid cells. A fix to how input is simulated should then reach every test, and new tests should stop copying the code.

Right now this test class defines a one-line private Raise that finds an On... method taking EventArgs and invokes it with EventArgs.Empty. It also has a private EditCell that focuses the grid, sets CurrentCell, calls BeginEdit, writes to EditingControl.Text and calls EndEdit. Another test class has the same pair. A third has a richer Raise that takes an optional EventArgs and looks up the method by the runtime type of that argument, which it needs for OnMouseDown and OnMouseUp with MouseEventArgs on the tool bar. So there are three copies of one idea, and only one of them handles non-default args.

The App fixture that every test already gets is the natural home, so I'm making Raise and EditCell public static members there. I'm taking the richer Raise signature so all existing callers keep working, with the default args behaving as before. EditCell moves over unchanged. App needs a using for System.Reflection. I'm keeping both as statics rather than instance methods because callers like Choose and Type get only a control, with no app in hand. I considered a shared base test class instead, but the tests already share App, so that would add a layer for no benefit.

In this file, the only change is that Choose, the erroneous-only checkbox clicks and the N/L account cell edit call App.Raise and App.EditCell. The local helpers go away, and the other test classes get the same treatment. The BindingFlags using in each test file may be unused afterwards and probably needs a look. No new test is needed, because the existing tests exercise both helpers through combo commits, checkbox clicks, mouse events with custom args and grid edits. If they keep passing, the consolidation holds.